The mean kinetic temperature comes out wrong when a device log contains readings outside the valid ambient range. Those readings are already kept out of the exponential sum, but they still inflate the divisor, which drags the MKT down. A log made entirely of such readings reports -273.15. The MKT should reflect only the valid readings, and a log with no valid readings should give 0.

The loop skips any reading that IsTemperatureValueBogus flags, so the exponential sum covers only valid ambient temperatures. After the loop, though, readingsCount is set to deviceReadings.Count. Every excluded reading therefore still adds one to the denominator, and the average of the exponentials comes out too small. If every reading is excluded, the sum is 0, the log is negative infinity, and the result is -273.15. The comments even describe that as the intended behaviour. A second pass to count valid readings is not needed, because the loop already applies the same validity check.

I'll increment readingsCount inside the same branch that adds to exponentialSum, so the divisor and the sum always cover the same readings. The existing readingsCount > 0 guard then handles the all-invalid case and leaves meanKineticTemperature at 0. I'll rewrite the comments to match. A test should check that adding one out-of-range sample to a log leaves the MKT unchanged, and that an all-invalid log gives 0.